Several test classes each carry their own private copy of the same helper that logs in the seeded administrator ("Адмін" / "0000") and hands back the user, and every caller then reaches for `.Id`. If the seeded credentials or the login call change, each copy has to be fixed separately. The tests should get the administrator's id from one shared place and stop repeating the login. The tests' behaviour and assertions should stay exactly as they are.

Right now this test class and `CustomerTests` each define `private static User Admin() => new AuthRepository().Authenticate("Адмін", "0000")`. Every test then writes `Admin().Id`, either into a `long admin` local or straight into a call like `CreatePurchase(..., Admin().Id)`. All the callers want only the numeric user id, never the `User` object. So both the login and the `.Id` access are repeated everywhere.

I'll delete both private helpers and call a single `PosTestData.Admin()` that returns the administrator's id as a `long`. Returning the id, not the `User`, matches what every caller actually uses. It also lets `long admin = PosTestData.Admin();` read cleanly. I'm keeping it as a plain static helper instead of a base class or fixture. The test classes already build their own context with `using var data = new TestData()`, and some also switch to the automated-test database, so the lookup has to keep running inside whatever context each test has already set up. A helper that is called at that point keeps that ordering.

In the demo-mode purchase test, the admin lookup sits inside the lambda passed to `Assert.Throws<InvalidOperationException>`, and that stays the same. The test still expects the demo-mode message from `CreatePurchase`. I should check that the shared helper cannot itself throw an `InvalidOperationException` there, or it would hide the real assertion. Every other file that still has its own `Admin()` copy probably needs the same switch. The existing tests, unchanged, are the check: they should pass exactly as before.